The authentication handler interface uses method names that don't say what the methods do. A "service supported" check is called as if it asked about public-key preference, and there is an opaque "Practice" method. Implementers and callers need names that match each method's role in SSH user authentication.

Today, `IAuthHandler` describes each commented method correctly in its comments, but the names contradict those comments. `IsPublicKeyPreferred` really reports whether the requested service is one the server runs, and `UserAuthHandler2` returns `_isSshConnectionService` for it. `GetNextAuthenticatable` is overloaded for the "none", "password" and signed "publickey" steps. `GetAuthenticatable` serves keyboard-interactive. `BeginPublicKeyAuthentication` only asks whether a key may be used. `Practice(authMethod, partialSuccessResult)` has no readable meaning. Adding more comments would not help, because the comments are already right. So I rename the methods to match the comments: service support, method listing, an `Authenticate` overload per credential kind, a keyboard-interactive prompt getter, key acceptance, and a password change that takes the old and new password.

This is a rename only. The method bodies in `UserAuthHandler2` keep their logic. Its explicit implementations still use the old parameter names (`authMethod`, `partialSuccessResult`). C# allows that, but those names probably deserve a follow-up. Every caller of the interface has to be updated too. Tests should confirm the behavior is unchanged: when the service is not the connection service, service support and key acceptance return false, and the `Authenticate` overloads return null.